The game's scripts don't build or run under the headless session. They refer to an animal and enemy patrol component that doesn't exist, and they pick bows and arrows by bare store-tab numbers. I want them to compile and run there, with bows and arrows referred to by readable names.

This file holds the shared enums: PatrolBehaviorStated, AIStatus and ControlState. The scripts also switch a PatrolBehaviornew component on and off, but no such type exists, so nothing links. I'm giving it an empty MonoBehaviour stub at the end of the file, after ControlState, since the scripts only toggle it. The other missing pieces, such as DogControl, ZoomCamera and ArcherEnemyAI, get their own small files in the same way.

The bow and arrow choices probably rest on comparing Store.x against literals, which hides which item is meant. I'm adding two enums whose values are exactly those store indices: bows 1 to 3, and arrows starting at 4 on the arrows tab. Their member names are unclear on their own, so each summary maps them to the names the store shows (Killer Wave, Air Splitter, Instant Destructor, Splinter, Striker). The callers that still use literals need a look so they can switch to these names. A test should pin each enum value to its store index, and check that the session can add and toggle the patrol stub without errors.